The pose mod's public field holding the on-screen error text is named `erroemsg`, which is a misspelling. It is hard to find and awkward to use from the cutscene module and from tests. It should carry a clear, correctly spelled name, and the red-label display and the `err:` script command must keep working the same way.

In kg_PoseMod, `erroemsg` is a public string field. OnGUI draws it in red across the top of the screen whenever it is not empty. kg_CutsceneModule writes to it in two places. The "err" command sets it to the command argument. When the EnableCutscenePluginDebug pref is 1, a caught exception's text is appended to it along with a newline. The name is a typo, and anyone looking for the error message has to already know the misspelling.

I'm renaming the field to `ErrorMessage` outright rather than adding an alias property, since a second name for the same state would only add confusion. The field's initial value and the display logic stay as they are. The rename has to cover every reference: both call sites in the cutscene module, OnGUI, and the FlowTests assertions. Other code that touches the field still needs checking. The existing tests should keep pinning the behaviour. The message stays empty until `err:` runs, is then drawn as "Label 0 0: done", and is not overwritten after `end`.